If the user cancels the open-file dialog, or a file is rejected because of a norm mismatch, the form stays stuck in its "not initialized" state and later edits behave as if loading were still in progress. Only an actual load should enter that state.

Right now the open handler sets FlagInitialized to False first thing, before OpenFileDlg is even shown. The comment says the flag is supposed to stay False only while the controls are being filled, and come back to True just before revalidation. But cancelling the dialog skips all of that. So does the norm check that shows Sprache.EM_OpenNorm and then hits Exit Sub. In both cases nothing restores the flag, so the form probably keeps suppressing whatever normally runs when FlagInitialized is True.

My plan is to clear the flag only after the norm check has passed, just before the version comparison. A version mismatch only warns and keeps loading, so the flag still has to be False by that point. I prefer this over adding a reset on every early-exit path, because the state change then sits where filling the controls really begins. I still need to look for other exits between the new spot and the point where the flag returns to True. A test should cancel the dialog and load a file with the wrong norm, then confirm that edits to the controls still trigger validation afterwards.